The business-logic classes refer to their query-building and data-access helpers through meaningless field names such as BWHjEQFFao and aJhj1lnTyi. This makes the code hard to read and maintain. The helpers should have descriptive names, and behaviour must stay exactly as it is.

In this file the SQL for the export table is built by calling CreateSql on a field named BWHjEQFFao. The method takes the table name after its first two characters, then adds a suffix that depends on the SQL_PART markers. Nobody reading it can tell from the name what that object is. Other business-logic classes use the same field for CreateSql and GetSqlstrWMArg. They also use a second opaque field, aJhj1lnTyi, for Query, GetDataSet and ExecuteSql. From those calls the first is the query/SQL builder and the second is the declaration data-access object, so I am naming them dataQuery and declarationDataOperate.

This is a rename only. Arguments, the ref ds parameter and the suffix logic stay the same. The field declarations are probably in a shared base class or partial, and I still need to check that. The rename has to reach every user at once, or the build breaks. A test should confirm that the generated SQL string for the same TabName and DataSet is the same before and after.